The cash counter sometimes sends one report in pieces that arrive across several serial reads. Each piece is parsed as if it were a whole report, so totals and values come out wrong or get dropped when a report is split. Incoming serial text should be parsed only as complete reports, whatever way the bytes are chunked, and a fresh session should not inherit stale partial data.

Right now SerialPort_DataReceived reads whatever bytes are available into a buffer, decodes them as ASCII and passes that straight to ProcessReceivedData. A serial event fires on arrival of some bytes, not on message boundaries, so a report can be cut mid-line and the parser sees two fragments, neither of them valid. The fix belongs where the bytes come in. I'll keep a StringBuilder field that accumulates text across events. After appending, I look for the last line end ('\r' or '\n') or the last ')', which appears to close a report, and hand everything up to and including it to ProcessReceivedData. I remove that prefix from the builder and keep the unterminated tail for the next read. Splitting on the last terminator rather than the first means several complete reports in one chunk still go through in a single call, which is what ProcessReceivedData already receives today.

The builder has to be cleared anywhere the stream is reset: right after the port is opened, so a previous dialog's leftovers don't prepend to new data, and in the branch that discards the in and out buffers and returns early. A tail with no terminator just waits. Tests should feed a report split at several points, including exactly at the terminator, and check it is parsed once and whole. They should also feed two reports in one chunk and a trailing partial that completes on the next read.